When settlement, residual settlement and consolidation values are read out at the requested check dates, the wrong result row is picked. Each row's time is an increment since the previous step, not an elapsed time. Values should reflect the state at each check date counted from the start.

Right now, for each day in dates, the loop takes the last row of rows whose time is at or below that day, and falls back to rows[0] if none qualifies. That only works if time is cumulative. It is actually the number of days since the previous step, so the comparison matches small step lengths against absolute dates. It can pick a late row for an early date, or a row that is out of order. The fix is to build a running total while walking rows in order and stop at the first row whose cumulative time passes the day. The running sum has to reset to zero for each date. Because accumulating is order-dependent, I use TakeWhile rather than a plain filter.

Edge cases: a day before the first step's cumulative time still falls back to rows[0], as before. A day past the total duration takes the last row. A test should use non-uniform step lengths and check that each date gets the row at the matching cumulative time, including a date exactly on a step boundary, since the comparison includes equality.